TransitionManager plays its "Transition" animation and loads the scene using its own timing code, separate from the TransitionDelegate that other transitions such as the room fade use. The two can drift apart in how they time and sequence things. Scene transitions should follow the same play-then-act behaviour as every other transition. The room-to-scene chain should be covered by a test so it stays correct.

Right now TransitionManager keeps its own Animator and its own m_transitionTime, which defaults to 1.0f. It plays "Transition" and starts a coroutine that waits with WaitForSecondsRealtime before calling SceneManager.LoadScene. TransitionDelegate already grabs the Animator in Awake and has a StartTransition that takes a callback, so the manager duplicates it. Rather than have the manager hold a TransitionDelegate component and forward to it, I'll make TransitionManager derive from TransitionDelegate. Its TransitionToScene then becomes a StartTransition call whose callback logs and loads the scene. The subclass has to set s_instance, so TransitionDelegate's Awake must become protected virtual, and the override must call base.Awake(). The old coroutine deliberately used real time so a slowed game wouldn't stall the load. I still need to check whether the delegate's wait behaves the same way.

The test should pin down the whole chain when RoomLoader.TransitionToRoom runs with no tutorial levels and one room. The fade animator goes to "Transition" immediately, and the manager's animator stays idle after 45 frames. After 10 more frames the manager is playing "Transition" while the active scene is not yet "Room0", and after 55 further frames "Room0" is active.